Walking with the mouse is slower than it should be, and the speed depends on how deep the camera sits: the input direction is not of unit length. Mouse direction should always have length one. After death, dragging should also pan the camera.

In MouseController, while the left button is held and canMove is true, the click is turned into a world point with ScreenToWorldPoint. The player's position is then subtracted as a Vector3 and the result normalized. Only x and y are copied into inputVector, so the z part, which is the camera's depth, takes a share of the length before it is dropped. The vector that is left is shorter than one, and it shrinks as the camera moves further away. I'll cast the difference to Vector2 before normalizing, so z never counts. I prefer this to rescaling inputVector afterwards, which would need a separate guard for a zero vector, while Vector2.normalized already returns zero.

The movement test should assert that inputVector has a magnitude of 1 while the player walks toward the mouse. The separate wish is that, a second after death, a drag pans the camera against its direction by the share of the screen dragged. That needs work in code outside MouseController, probably wherever death and the camera are handled. The test releases the button, presses at 960,540, moves to 1160,540, and expects camera x to fall by 200/1920.